The Report Properties dialog in the designer shows its OK and Cancel buttons without their localized captions. Every other standard dialog labels these buttons from the shared resources. This one should match them, so users see the proper translated text on both buttons.

The Report Properties dialog derives from CyraVex.Forms.StandardDialog. The base dialog owns btnOK and btnCancel and probably sets their captions in its own Localize. The derived dialog overrides Localize. It fills its own labels, finishing with the ExcelScalingItem page strings, but never calls base.Localize(). So the base button captions are never assigned. The fix is to call base.Localize() at the end of the override. I prefer that to setting the button texts again in the subclass, because any future base localization will then flow through. Other subclasses that override Localize may have the same omission, and they still need a look.

The test opens a saved report in a Designer and builds ReportPropertiesDialog on the active site's ReportLayout, then shows it. It reads the private btnOK and btnCancel fields of StandardDialog through reflection. It asserts their Text equals Text.GetLocal on the StandardDialog assembly for "Ok" and "Cancel". It should delete the temporary report file afterwards.